The event-test-met job must not report success before the device has actually run the test. It should set the event's ActionItem and then keep the job open until the device clears that item again. Only then should it report success.

As I read the job flow, CommJobEventTestMet probably treats the write to the ActionItem variable, addressed by event id, block number and block selector, as the whole job. It may then report done while the device is still running the test. The device signals completion by resetting that item to 0. That reset, not the write, is what the job should wait for. I prefer polling that item over adding a timer or a separate confirmation message, because the device already provides the signal.

The test pins down both halves. With the simulated device starting at 0 for "12,3,1", ten DoJob steps must leave the value at "1" and the JobState not done. That shows the write happened and that the job is waiting. A 0 seen before the write must not count as completion. Once the device puts 0 back, running the job to the end must give Success. I still need to check how the job handles a device that never clears the item.